When I open a building's upgrade window, the stat rows and the level table come up empty or broken. A row has nothing in which to show a building's unlocks, buffs, plain info or power, and the level table's rows have no text in which to show the power, the effects or the unlocks. The upgrade window should show the building's current and next power, and the table should show its power column, so that players can judge an upgrade.

In this host setup block I already build out the upgrade box's speed-up and gold roots with Nest and Boxed. The building detail window's stat row prefab, BuildingLevelUpBuffRectPrefab on the BuildingDetailView loaded from the "buildingdetailview" resource, has nothing of the kind. Its BuildingLevelUpBuffRectView is probably missing, or it has no children for the view to fill. The view shows a different root for each type of row, so I attach the view through Template and then nest each group of parts under its own root. UnlockRoot gets its icon and texts. BuffRoot gets its icon, texts and the To/Up/Down images. NormalInfoRoot gets its text, and PowerRoot gets PowerNumText, PowerAdditionalTxt and PowerToImage. I keep the names exactly as the view expects them, including the odd "Txt" spelling in PowerAdditionalTxt.

Each BuildLevelInfoCell reads its columns from TextList, so I give every cell text children Text0 up to Text5 and add each Text to that list. Six is the most columns I have seen in the data: power, each effect, and the unlocks. I use GetComponentsInChildren with true so that inactive cells, and probably the title cell as well, get them too. The test should open the mill's upgrade window from its menu. It should check that PowerRoot/PowerAdditionalTxt is shown, so that the power row is known to work. It should also check that TitleCell/Text0 is shown, so that the table's power column is known to work.